Dragging the divider between the two stacked panels makes the split run away from the finger. Each scroll step moves the divider further than the step before, so a steady drag overshoots and the panels quickly collapse. The divider should track the drag: each scroll event should move it by exactly that event's distance.

The scroll handler turns the pixel distance into weight units by dividing by `oneGestureWeight`, which is `_ViewHeight / sumWeights`. It then adds the result to `_LastResizeDelta` and subtracts that running total from `layoutSubgroups.Weight`. The weight it subtracts from already holds every earlier step of the gesture, so each event takes off the whole accumulated drag again. The movement compounds: a second 50‑pixel step removes 100 units instead of 50. The doc comment on `_LastResizeDelta` even states this "follows the whole drag" intent, and it is wrong for this flow.

My fix is to keep the per-event conversion in its own `step` and subtract only that step from the current weight. The other option would be to subtract the total from the weight saved at gesture start, but no start value is kept here, so the incremental form is the smaller change. I still keep the running total in `_LastResizeDelta` and correct its comment. It probably needs a look later to see whether anything else reads it.

The orientation branch and the portrait/landscape storage stay as they are. A test should feed two equal scroll events and check that the split moves by equal amounts each time, not by growing ones. It should also cover negative distances, where the divider moves the other way.